Quick print of a voided record currently goes ahead. The key-list print route does not check whether a record is voided, although printing a card directly does refuse one. Quick print should refuse a voided record in the same way: it should show "Voided cards are not allowed to be printed.", queue and print nothing, and log no print activity. A later Quick print of a valid record should still print normally.

Quick print names the current card by its key and prints it through the key-list route, SetRecordsToPrint followed by Print. The comment on Print says plainly that voided-record checks are not applied on that route, so a voided card gets queued and printed, unlike PrintCard, which refuses it. I want the refusal to happen in SetRecordsToPrint, before anything is queued. I could check in Print or in the background job instead, but then the refusal would arrive after the job is already on the queue, and no dialog could show the message.

In SetRecordsToPrint I look up each key on the template's CardDatabase with GetRecordByKeyValue. If CurrentRecordIsVoided, I throw PrintingVoidedCardException. A key edited since the index was built raises KeyNotFoundException; I skip that key, because the queue's own copy of the template finds it after its refresh. A null list still leaves Print doing nothing. The current-record branch in the print dialog has to catch the exception, show its message via XtraMessageBox, and return PrintRange.None so that no job is added. The Quick print handler probably needs the same check.

The test inserts a voided record A1 and a live record B2, with the last printer used set to a test queue. Quick print on A1 must show exactly that one message. Quick print on B2 must then finish, and the ActivityLog for the Printed activity must hold only B2. That shows the refused attempt left nothing behind.